The owner-drawn component combo box in the form designer leaks GDI resources on every item it paints. Each draw allocates a brush even when it is not used, and a bold font, and neither is ever released. Scrolling or hovering through the list repeatedly can exhaust GDI handles over a long designer session. Drawing should look the same but release what it allocates.

Today the draw-item handler always creates a SolidBrush from comboBox.ForeColor up front. It then overwrites that brush with Brushes.Gray for a disabled item or SystemBrushes.HighlightText for a selected one, so the new brush is orphaned in those cases. In the normal case the brush is used but never disposed. The bold nameFont built from comboBox.Font is also never disposed. Both hold GDI handles, so every repaint leaks.

I'll assign the brush in all three branches and create the SolidBrush only in the final else. After drawing, I dispose it only when the item is neither disabled nor selected. The Gray and HighlightText brushes are shared system objects and must not be disposed, which is why a blanket using block on the brush won't work. The font I dispose right after measuring its width. A try/finally would be sturdier if DrawString throws, but this keeps the edit small. A test should check that the colors stay as they were for disabled, selected and normal items. It should also check that repeated draws don't grow the process's GDI object count.